Mounted stores built by StoreOf still refer to ContentStore's old "Publishes" member. The content-store model now expresses that flag as whether the store is the default target for editing. StoreOf needs to follow that rename so the projection registrations compile. Its docs and comments should say what the flag actually means for a mount.

StoreOf copies the mount store's id, name and provider. It takes writability from the caller and builds the new ContentStore with the named argument Publishes: false. The inline comment describes this as "publishing is always turned off". ContentStore's flag is being renamed to IsDefaultEditable, so the Publishes parameter name and the cref to ContentStore.Publishes will no longer resolve. I'm keeping the call positional for the first four values and named for the last, now isDefaultEditable: false. The name stays explicit so a bare false isn't ambiguous next to writes. I'm also rewording the comments: a mount is never the default store for editing. The meaning for a mount doesn't change; only the vocabulary does.

This fits the broader renaming across the codebase. Rejection kinds are being collapsed into Applicability, and Unavailable is becoming NotConnected. Any other constructors of ContentStore that use the old named argument probably need the same edit. I still need to check those. A test should pin that StoreOf preserves Id, Name and ProviderName, honours writes, and always yields IsDefaultEditable false. It should also throw when mountStore is null.